Backtest runs from the algo-trade form give wrong results and sometimes never start. Historical loading can wait forever because the wait is never released for the update type that actually delivers chart data. Parsed tick data copies the bid into the ask, and parsed candles drop their volume. The starting balance entered by the user is ignored, so the portfolio is evaluated from zero. The HTML report is written to a fixed D: drive path, which fails on machines without that drive. Backtests should use the real ask, volume and starting balance, and the report should work on any machine.

The historical-data callback adds each interval to historicalDataDict, then sets bRequestedChartUpdate, the flag LoadHistorical waits on. Today it sets the flag only when updateType is FULL_DATA. The update that actually carries chart data is probably QUOTE_AND_CHART_DATA_UPDATE, so the loop never exits. The optimizer's equivalent callback, which tests for StandardUpdate, has the same problem and needs the same fix. Both should release only on QUOTE_AND_CHART_DATA_UPDATE. The comments should describe this as "an update carrying chart data" and not name a particular enum member. The Dictionary.Add behaviour stays as it is, so a second delivery of the same interval still throws ArgumentException.

The parsers have two plain slips. In both tick formats a QuoteCandle is built with bid.Value passed twice, so the ask is thrown away and every simulated fill sees zero spread from the data. The fix is to pass ask.Value in the second price slot. In the candle format the last argument is a literal 0 even though a volume is parsed, so it should pass vol.Value. Before I rely on .Value I need to confirm that the guard just above each constructor, which logs and returns early, covers ask and vol the same way it covers the other fields. If it does not, a missing column would throw instead of being reported. The MT_TICK branch already reads bidVol.Value and askVol.Value in the same way, which suggests the guard pattern is shared.

The starting balance is ignored in two places. The algo function gets its historical data, spread, interval and chart map, but no account balance, so anything in the strategy that sizes by equity starts from nothing. I'll call SetAcctBalance(initBalance) next to the other setters. When the run finishes, GeneratePortfolio is given 0 where it should get initBalance. Returns and drawdown computed against zero are meaningless. The optimizer passes new Decimal(0) in the same spot, so it changes to initBalance too.

The report is the last problem. CreateReport builds the whole HTML in a StringBuilder, writes it to "D:/result.htm" and opens it. That hard-coded drive fails on many machines. I'll write result.htm into AppDomain.CurrentDomain.BaseDirectory, combining the path with Path.Combine, keep FileMode.Create so a rerun overwrites the old report, and open it with Process.Start as before. I could simply swap the path string, but I also want the HTML generation to be testable without touching the disk or launching a browser. So I'll split it out into a public static method that takes the portfolio and an enumerable of trades and returns the string. CreateReport keeps the iGalvoFenFunction cast and passes GetTradeMap().Values in. The generator then no longer depends on instance state, and the Ticket column remains a 1-based running count in the order the trades are supplied.

Two usings, velveVan.FEModule.CommonTF and AlgoTrade.AlgoTradeForm, look unused. I'll remove them and confirm the file still compiles. A sibling form file is having its imports trimmed the same way. I'll also check that initBalance is in scope both where the setters run and in the finish path.

For tests, the static report method is the easiest place to start. Given a portfolio and a few trades, it should produce one row per trade in input order, tickets numbered from 1, then a total row and the summary table. The parser tests should feed a tick line with different bid and ask and assert both reach the QuoteCandle, and feed a candle line with a non-zero volume and assert it survives. A callback test should show that QUOTE_AND_CHART_DATA_UPDATE sets the flag and that other update types leave it false. I'd also check that GeneratePortfolio receives the configured initial balance.